The world content tests check that a moving NPC on the ground sends its position updates to the server. Nothing checks that when its move ends on the ground, a final stop update goes out with the NPC shown standing (Idle). Otherwise other clients may keep seeing it run.

The existing NPC test runs the player, checks that the NPC stays at y = 0, and checks that the server got a WcAnimalPos.animalMoving command for Farm/NpcMover. It never covers the end of a move. I want to wait until the NPCMove component's behaviorState is Run. Then I force the move to expire by setting moveTotalTime to 0, and expect a new message whose pos_list ends with pose 1.0, meaning Idle. I also set idleTime to 100. Without that, AnimalMoveControl could probably hand the NPC a new behaviour right away, and its next running update would hide the stop.

Earlier messages may already hold an Idle pose, so I take a count of the received snapshot before forcing the stop and only search messages after it. The regex needs System.Text.RegularExpressions. Its [^}]* keeps the match inside the NpcMover entry, and the match is anchored on the final pose closing the list. A short timeout of 3 is enough, since the stop should follow almost at once.